Prying the top drawer open with the hammer currently hands the player the coupler, so the phone's RYYB code puzzle can be skipped. The coupler should come only from entering the RYYB code; opening the drawer with the hammer should not yield it.

The setup comment for TopDrawer says that once the hammer pries the drawer open at its hammer target, the target's collider becomes the drawer's own and the coupler comes out. That matches the behaviour I want to stop: the hammer route releases the coupler, and the RYYB code on the phone becomes optional. The hammer target setup here, Key with TopDrawerHammerTarget and the hammerPryPos transform, can stay as it is. Prying should still open the drawer and use the hammer once. The actual fix probably belongs in the drawer or hammer-target logic, where the coupler is released on pry, and in whatever handles the RYYB code, which should then become the only source.

In this setup code I only need to correct the comment so it no longer says the coupler comes out on pry, and keep the note about the small-scale phone keys dipping 1 cm. Edge cases are entering the code before or after prying, and making sure the coupler can't be granted twice. A test should check that prying gives no coupler, that the code alone gives it, and that doing both gives exactly one.